Scripts that drive the start through typed commands have no way to answer a file browser dialog. When one opens, a run can only poke at it with mouse and click. I want a typed `pick <path>` command that selects the given path, paths with spaces included, so scripts can get past the dialog.

Each typed command is split into words and dispatched by the first one. `mouse` sets `Input.mousePosition` and then calls `PlayerLoop.RunFrame()` so the change takes effect. Nothing reaches the SkywardRay file browser directly. Driving its UI with mouse and click would depend on layout and would break easily. I'll add a `pick` case that hands the path straight to `SkywardRay.FileBrowser.SkywardFileBrowser.Pick` and then runs one frame, the same as `mouse`, so any callback has a chance to fire before the next command. I'll also add `pick` to the header comment's list of commands.

A path can contain spaces, so I'll rebuild it with `string.Join(" ", words.Skip(1))` rather than taking only `words[1]`. Runs of spaces will probably collapse, depending on how the line is split. That still needs a look. `Skip` needs `System.Linq` in scope, so I should confirm the usings. I also need to confirm that `Pick` exists with a string parameter, and see what it does when `pick` has no argument and gets an empty string. A test should run a script that opens the browser and picks a path with a space in it. It should check that the full path reaches the caller after the frame.